The sun compass puts east on the wrong side of north. With north along world Y (90 degrees), east should sit clockwise from it on +X, on the same side as the "90" degree label. A mirrored compass misleads anyone reading sun directions off it, so the letters and degree labels have to agree.

The existing test for ShowCompassCommand only checks that the first run enables the SunCompassConduit and the second run disables it and clears session.DisplayState. Nothing checks where the labels land, so a mirrored cardinal letter could slip through. The fault is probably in how the conduit turns a compass angle into a direction for its letters. I still need to look at that mapping and make "E" go clockwise from north, on +X.

For the test, I will pin the geometry while the compass is shown. The conduit keeps its labels in a private list, mTexts. I will read it by reflection instead of adding a public accessor just for the test. That needs System.Reflection and System.Collections.Generic. I will pick out the single TextEntity whose PlainText is "E" and the single one whose PlainText is "90". Single also checks that each label appears exactly once. Then I will assert their Plane.Origin.X: 113 for "E" and 103 for "90", to 9 decimal places. Both labels sitting on the +X side is the point of the test, and a mirrored compass would fail it.